The debug cheat screen has fallen out of step with the model API. Its buttons pass bare anonymous delegates and a method group as callbacks to the company and partner model calls: fund coin, fund cash, gas replenish, add help tickets and partner find. Those model calls now take wrapped callback objects, so this screen no longer builds. The cheat buttons need to compile and behave as before, each firing its request and handling the response the same way. Developers rely on them to top up currency, gas and tickets and to add partners while testing.

Today DebugCheatUI hands plain anonymous delegates taking a Hashtable to GameModels.company's Debug_CallFundCoin, Debug_CallFundCash, Debug_CallGasReplenish and Debug_CallAddHelpTickets. It also passes the method group OnPartnerFind straight to GameModels.partner.CallFind. The model signatures have moved to callable wrapper types. Other call sites I'm updating in the same pass, such as AddPartnerController, GarageAlertController and MapDetailAlertController, now build a HashtableCallable around their Hashtable delegates. So this file is simply a caller that hasn't been migrated. An implicit conversion from a delegate or method group to the wrapper probably doesn't exist, and that is why it fails to compile.

The smallest fix is to wrap each existing delegate in new HashtableCallable(...) and leave the bodies untouched. The four company callbacks are empty, so behaviour stays the same. OnPartnerFind keeps its logic and is just wrapped. One oddity needs care. TestDebug calls the same four company methods with parameterless delegates wrapped in CallableAction, while this file passes Hashtable delegates. Both can't be right unless the methods take a common base type or have overloads. I still need to check the actual parameter types of Debug_CallFundCoin and the others before assuming HashtableCallable is accepted here. If they expect CallableAction, the wrapper choice here must change to match.

There is no new logic to test. The check is that the project compiles, and that each cheat button still sends its request and the coin, cash, gas and ticket labels refresh. Add Partner should still reach OnPartnerFind with the server's Hashtable.